The scatter plot error options form still compares the X and Y error bar types and the plot subtype against the old CIType and PlotSubtype values. The plot model and the other plot forms now use a single shared set of enumerations. This form needs to follow. Until it does, its checks may not match what the plot reports. The wrong error bar controls could then be shown or enabled, and the funnel header suffix could be missing. Each error bar type and the funnel subtype should set up the form exactly as they do now.

When the form initialises, it selects on `_scatterPlot.YErrBar.ErrorBarType` and then on `_scatterPlot.XErrBar.ErrorBarType`. Each has three cases: confidence limits, mean-to-range and percentiles. Each case sets `GetLabel062` or `GetLabel022` to enabled or disabled, gives it text from `StringTable.ReadString`, and changes which combos and labels are visible. Mean-to-range greys the label and keeps the companion combo visible but not editable. The label text setup appends an extra string to headers 4, 8, 9, 11 and 14 when `ScatterParms.PlotSubType` is the funnel subtype. Today all of these comparisons use `CIType.CLE`, `CIType.MtoR`, `CIType.PCT` and `PlotSubtype.FNL`.

The codebase is moving its shared plot enumerations into one `Enums` module. `BAPlotFrm` already selects on `Enums._AxisScale.Linear` and `Enums._AxisScale.Log` instead of `Reporting.PlotPresets.AxisScale`. The properties this form reads probably now return `Enums._ErrorBarType` and `Enums._PlotSubType`. Comparing them against the older types is then a type mismatch at best. At worst it is a silent miscompare if the underlying values do not line up. The members map by meaning: `CLE` becomes `_ErrorBarType.CI`, `MtoR` becomes `Range`, `PCT` becomes `Percentiles`, and `FNL` becomes `_PlotSubType.Funnel`.

I could instead cast the property back to `CIType`, or keep aliases on the old enums. A cast only works if the numeric values of the two enums agree, and I would still need to check that. It would also leave the form tied to a type that is being retired. Comparing directly against the `Enums` members matches what the other forms already do. It keeps the selection tied to the meaning rather than to integer positions. So I change only the case labels and the `If(...)` conditions. The control toggling and the string table ids in each branch stay exactly as they are.

The main risk is the Select Case itself. None of these blocks has a `Case Else`, so a value that matches no case changes no controls at all. If I mapped a member wrongly, or `ErrorBarType` still returned the old type, nothing would fail loudly. The combos would just keep whatever visibility they had before. I also need to confirm `_ErrorBarType` has no extra members that should share one of these branches. The comment above the mean-to-range case still says "MtoR". The behaviour it describes is unchanged, so it stays accurate in substance, even if the name is dated.

Beyond this file, I need to look for remaining uses of `CIType` and `PlotSubtype.FNL` elsewhere, probably in the scatter plot model and its parameter class. The `ErrorBarType` and `PlotSubType` properties must really be typed as the `Enums` versions for these comparisons to hold. Stored settings strings could hold the old numeric values. If the enum values were renumbered, loading them needs checking.

A test should set each of the three error bar types on the Y bar and then on the X bar. It should check, per branch, the enabled state and text of `GetLabel062` or `GetLabel022`, and which of the combos and labels are visible. The mean-to-range case needs the label disabled while its combo stays on screen. For the headers, a funnel subtype should append the extra string to exactly indices 4, 8, 9, 11 and 14, and leave the rest unchanged. A non-funnel subtype should append nothing.